The student import on this admissions page has several problems. Every imported record gets the degree type '3', whatever degree type applies to the import, so records for other degree types come in wrong. Paging the result grid does nothing. When an import fails partway and rolls back, the database connection stays open, and repeated failures can use up the pool. Finally, a file the browser reports as an Access file is accepted whatever its extension. The import should store the chosen degree type, the grid should page, failed imports should release their connection, and only DBF, XLS, MDB or XML files should be accepted.

In the import routine, each row of dsAccess.Tables[0] is turned into an insert. The row is built from the field map in ds0, and special tokens such as @nj and @rxrq are bound as SqlParameters. The @xwlx token is different: it is written into the values list as the literal '3'. So the degree type the user picked is ignored and every record is stored as type 3. The method seems to already have the degree type in xwlxm (I should confirm where it is set). My fix is to bind it as an @xwlx parameter next to @nj and @rxrq, and have the @xwlx case emit the parameter name instead of a quoted literal. That keeps it in the same form as the other known values and avoids splicing it into the SQL text.

The connection xscn is opened before the transaction begins. On the error path the code rolls back and throws errmess, and xscn.Close() sits only after that block. So every failed import leaves the connection open. I will wrap everything from BeginTransaction to return true in try/finally and close in the finally block. This covers the normal return, the rethrown error, and any exception from cmd itself. I won't move the rollback logic; the finally only adds cleanup.

The upload check currently rejects a file only if its ContentType is not "application/msaccess" and its last three characters are not one of DBF/XLS/MDB/XML. That means any file whose browser-supplied type is msaccess gets through, whatever its name. I will drop the content-type clause so the extension alone decides. Note that Substring(Length - 3) assumes the name has at least three characters; this change does not address that.

dgData1 pages but its PageIndexChanged event is not hooked up in InitializeComponent. I'll register dgData1_PageIndexChanged with the UltraWebGrid PageIndexChangedEventHandler, and check that the handler method already exists with the matching signature. Tests should confirm that an import stores the selected degree type rather than '3', that a forced mid-import failure still closes the connection, that a .txt file sent with an msaccess content type is rejected, and that moving to page two of the grid works.